A purse skill's gold cap starts at zero until the first level is bought, so a new player can't hold any gold. The purse should give a starting gold cap at level 0, with each level adding on top of it. This lets the game's opening economy work.

Right now LoadAttribute reads the saved level and adds _statAmount * _level to the stat through SkillAttributes.AddItemAttribute. At level 0 that adds nothing. That is fine for health, fire rate and crit, which build on values from elsewhere, but the gold cap probably has no other source, so it stays at zero. I want a per-button base that applies from level 0. I'll add an int _baseAmount that defaults to zero and put it in the AddItemAttribute call. Buttons without it keep their old totals, and only the purse sets it. The setup code gives the purse 200 through Set("_baseAmount", 200). The alternative is a fixed gold cap in player code, but that would split the stat across two places. I'll also update the comment next to _stat to describe the base.

Still to check: the info window's "now" and "next" values are probably built from _statAmount alone, so they may need to include the base. Reset and sell also need a look, to be sure the base is never removed or counted twice. A test should show a gold cap of 200 at level 0 and 300 after one level, and should show that the health stat is unchanged.